The sealed-state JSON report writes the project path wrongly. The path goes through CSV-oriented cleanup, and any double quote in it becomes an apostrophe. The recorded "project" value should be exactly the project root folder, escaped as valid JSON, so tools reading the report see the real path.

Right now the "project" field is built by running root through CsvSafeV76 and then applying two hand-written replacements. Backslashes are doubled, and double quotes are turned into apostrophes. CsvSafeV76 is meant for CSV cells, so whatever it does is aimed at that format, not JSON. The quote replacement loses information, so a path with a quote in it no longer matches the real folder. Control characters and other JSON-sensitive characters are also left to chance. That is the actual bug: the code borrows the wrong format's escaping and patches over it.

I could grow the replacement chain, but that just reimplements JSON escaping badly in one spot. I'll call JsonEscapeV50 on root directly. It probably already serves other JSON output, and that keeps the escaping consistent. I still need to check how it treats non-ASCII text, since Japanese folder names are likely. The other string fields in this report also need a look, especially whatever RcBaselineStampV75 returns, in case they have the same problem. A test should use a root containing backslashes, a double quote, a comma and Japanese characters. It should parse the emitted JSON and assert that "project" equals root exactly.